The backing fields for Param1 and Param2 in this model class are named p1 and p2. That makes the property code harder to read and search, and it fits a wider cleanup of terse field names. The fields should carry names that match their properties, with no change in behavior.

Today Param1 and Param2 are uint properties backed by private fields p1 and p2. Each setter compares the new value with its field, assigns it only when it differs, and raises PropertyChanged using nameof. The names p1 and p2 carry no meaning at a glance, so I want to rename them to param1 and param2. The same kind of cleanup is going on in nearby classes: _r becomes _radius, resTranslate and resTranslate2 become resTranslateX and resTranslateY, and _radius2, which actually backs ValueLoad, becomes _valueLoad.

I am keeping camelCase without an underscore because the neighbouring fields in this class, such as time, point and data, follow that style, even though _index does not. Only private fields change. The public property names, the equality guard and the notification names stay the same, so bindings are unaffected. I should still search for any reflection or serialization that uses the field names. A test can set each property to the same value and then to a different one, and check that PropertyChanged fires only on the actual change.